For UL construction type F (a breaker carrying the overload protection plus a contactor), the feeder configuration view model offers and selects "Optioned" as the overload protection. The UL defaults write InMCB for this case. Type F feeders should offer and select InMCB so the view model matches the defaults and doesn't produce a value they never use.

Right now AvailableOverloadProtections maps type E and A to Present, F to Optioned, and everything else to None. SelectOverloadProtectionFromConstructionType mirrors that mapping when it sets SelectedOverloadProtection. Optioned looks like a value invented just for this view model, while the UL defaults express type F as InMCB, since the overload protection lives in the breaker. The two therefore disagree. I'll switch both places to the existing InMCB member and reword the summary comment to say why. I'll also drop Optioned from CpdOverloadProtection and update its comment, so nothing can pick the stray value again. Keeping Optioned and translating it elsewhere would only add a second name for the same thing.

Removing the enum member means anything else that references Optioned, or persisted data that stores it by name, needs a check. Since the mapping is written in two places, both have to change together. A test should pin down three things for each construction type: that type F yields exactly InMCB from AvailableOverloadProtections, that selection sets InMCB, and that E/A still give Present and other types give None.